A few names in the MeldaRa code are misleading, and that makes the code harder to read and maintain. The method that locks all device-dependent controls is misspelled as "DialabeAllControls". In the overlay setup, the eight parsed line and rect values sit in an array with the opaque name "params0". In the config loader, the Mapping node list is held in a variable called "deadzones". Each name should say what it actually is. Behavior must not change, since this is a readability cleanup only.

The private method that clears the deadzone combo box, disables the axes deadzone group and the other device-dependent controls, and switches off joystick overlays is named DialabeAllControls. That is a typo for "Disable", and it is called from at least three places in this file: two else branches and the reconnect path that also stops settings_timer, suspends, and destroys emulated devices. Because the method is private, renaming it means touching only the declaration and the call sites in this class. I will still search the project for any other reference, just to be sure nothing else refers to the old name.

In the overlay setup, each GridItem gets an int[8]. Slots 0–3 are filled by splitting OverlayLine on "_". Slots 4–7 are filled the same way from OverlayRect. The array is then spread into an OverlayDataItem along with item.Comment. "params0" says nothing about that. "coordinates" fits, since both strings hold four integers each for a line and a rect. I am keeping it as one array rather than splitting it into lineCoords and rectCoords. Splitting would change how the constructor call is built, and this is meant to be a rename only. The length check of at least 7 characters and the zero defaults stay as they are. Entries that are shorter or missing still produce zeros, and I am not changing how malformed strings are parsed.

The config loader has a similar problem. It reuses a variable named deadzones to hold the XmlNodeList from the ".../Device_N/Mapping" XPath query. That reuse is probably left over from an earlier deadzone query in the same method. The fix is to declare a separate local named mapping for that query and use it everywhere inside the loop. The null and Count checks and the handling of the Comment, OverlayLine and OverlayRect fields all remain identical. Dest and Src stay required. The one thing I must confirm is that nothing after the Mapping block still reads deadzones and expects it to hold the mapping nodes. Introducing the new local would silently change what any such later use sees.

There is no new behavior to test. The useful checks are that the project builds and that existing behavior is unchanged. A config with Mapping rows, some with OverlayLine and OverlayRect and some without, should still produce the same GridItems and the same OverlayDataItem values. A missing or short overlay string should still come through as zeros. Reconnecting should still disable the controls as it does now.